When `Restoring` is called from a thread other than the owning one, any value the callee writes to `isUndo` is lost, so the caller keeps its input value. Only direct calls see the update. Cross-thread callers should get the updated `isUndo` too, so both paths behave the same.

Right now `Restoring` checks `InvokeRequired` and, if it is true, builds a fresh `object[]{isUndo}` inline and passes it to `Invoke` with a `RestoringHandler` pointing at `Restoring_ImplHold`. The boxed int in that array is the only thing the callee can update. The array is never kept, so the write is thrown away. The doc comment and the inline comment even admit this: reading `args[0]` after `Invoke` would be needed. The direct path uses `ref` and works.

The fix is to hold the array in a local, call `Invoke` and keep its result, then copy `args[0]` back into `isUndo` before returning. This is the usual way to carry ref arguments through delegate marshalling, so I don't need a wrapper type or a different signature. It relies on `Invoke` writing ref results back into the array it was given, which probably holds for the standard marshalling path but is worth checking. The doc comment needs rewriting to say both paths update `isUndo`. A test should call `Restoring` off-thread with a callee that changes `isUndo`, and check both the returned value and the new `isUndo`.